On the output configuration screen, choosing an isolated output option gives the user no way to write it. The base board and expansion choices each reveal a Program button, but the isolated outputs choice reveals nothing, so the secondary output modules cannot be programmed from the screen. Choosing an isolated option should show its Program button. That button should write the modules and then hide again once the screen shows the device's state.

Two checks on the communications side also need to be pinned down. On the serial panel, the Refresh button should sit fully inside the panel. The address and port saved as defaults under File > Ethernet Options should be what File > Reconnect's connection dialog offers.

Output_Config already has this pattern for the other options. Picking a base board or expansion option sets that option's Program button visible. The refresh path then hides Base_Program_Button and Exp_Program_Button again, after the options are set. Nothing reacts when cbIsolatedOutputs changes, so btnProgramSecondaryOutput never appears. I will handle cbIsolatedOutputs.SelectedIndexChanged the same way the other selectors are handled, by making the button visible. I will also add btnProgramSecondaryOutput to the list of buttons hidden in the refresh.

The placement of that hide matters. Filling the selectors during a refresh probably raises SelectedIndexChanged too. The hide therefore has to come after the options are set, or every refresh would leave the button showing. Putting it next to the existing hides reuses the ordering those hides already depend on, which the comment there explains.

The test extends the existing output-screen Fact. It first asserts that the button is hidden. It writes 64 to register 1120 and 32 to 1184, which are probably the result registers the programming step checks, so that each module write counts as accepted. It then selects "706" and asserts that the button is visible. It clicks the button and asserts that 4128 reads 22, which is the hardware setting the device reports afterwards. Finally it asserts that the button is hidden again, showing that the screen went back to reporting what the device holds. The click handler itself still needs a look to confirm that it really writes each module in turn and checks each result before moving on, as the test comment claims.

On the comms screen I want a layout guard for SER_CommControl. The Refresh_Button's right and bottom edges, offset by Channel_Box's left and top, must fall within the panel's width and height. That catches a button drawn partly off the panel, which the user could not reach.

The Ethernet check currently reaches into MySettings.Default and compares IP_Address and Port directly. That confirms storage but not what the user sees. A better outcome to pin down is that, after Ethernet Options saves 10.0.0.5 and 503 as defaults, Reconnect_Menu opens ConnSetupForm with those values in its IP_Address_Box and Port_Box. Inside the ModalHand, I will register a handler for ConnSetupForm that records both texts and closes the form. I will also drive Ethernet_Options through Controls.Find by control name rather than casting to its type and touching its fields. That way the test depends only on the names of the controls the user operates. The test name changes to describe this new claim.